The ore-multiplier check in the gameplay controller still compares the challenge type against the old challenge enum. Challenge types now live in the location-challenge model, so this comparison no longer matches. The hide-and-seek monorail prevention in the intro system should keep working after that rework.

After the player earns ore, the controller computes monorailPrevention. It is true when currentLevelSetGameplayState is non-null, its ChallengeType is HideAndSeek and its GalaxyLocationType is IntroSystemV2. Unless that flag is set or the area is on its last level, oreMultiplierLevel goes up. The comparison still names SBChallengeType. The surrounding code now describes challenges with SBLocationChallengeType, for example the level data controller checks challengeModel.ChallengeType against SBLocationChallengeType.None. So this line probably no longer agrees with the type ChallengeType returns.

The fix is narrow: compare against SBLocationChallengeType.HideAndSeek and keep the logic unchanged. I need to confirm that HideAndSeek exists on the new enum and that the gameplay state's ChallengeType property really uses it. A test should check that a hide-and-seek run in IntroSystemV2 leaves oreMultiplierLevel unchanged, while other challenge types or other locations still raise it when the level isn't the last.